The factory overloads on the exception class references in Solbevio.Sockets carry an unreadable name, __n44d8890f883820620ec58307. Anyone creating an exception through a class reference must type that opaque identifier. These overloads should have a readable, conventional name that says what they do.

Each exception class reference in Solbevio.Sockets overrides three factory overloads: message-only, parameterless, and message plus innerException. Each returns a new instance typed as object. They all share one unclear name, __n44d8890f883820620ec58307. It reveals nothing, so callers and the doc comments cannot make sense of it. This class differs from its siblings only in its doc comments, which mention null-on-failure and preserving innerException, and in the body shape. The signatures are the same. I am renaming all three overrides here to Create. Create is what every one of them does, and it reads naturally next to the constructors they mirror.

Because these are overrides, the rename has to happen together in the abstract base and in every sibling factory, or the compiler will reject them. Call sites that use the old name need updating too; I still need to search for those. The bodies stay untouched. A test should call all three Create overloads through a class reference and check that the result is the right type and that the message and innerException carry through.